Tidy two small spots in the launcher's tape-building and emulator-launch code. The tzxmerge argument string is marked as interpolated but holds no placeholders. The emulator's working directory is wrapped in a one-argument Path.Combine that does nothing. Behaviour must not change.

The launcher calls tzxmerge.exe through Ejecutar to build Master.tzx from Loader.tzx, Screen.tzx, Cuadragon.tzx and Resources.tzx. The argument is a verbatim string with a $ prefix, yet it contains no braces or expressions. The prefix only suggests that something is substituted, which misleads anyone reading it. Dropping the $ and keeping the @ leaves the doubled-quote escaping and the resulting text identical.

The final Ejecutar call that starts emulatorExe passes Path.Combine(tapeFilesPath) as the working directory. With a single argument, Path.Combine simply returns that string, so passing tapeFilesPath directly gives the same value. I leave the quoted path to the .tzx file alone, even though its closing quote sits inside the Combine; changing that is out of scope. Neither edit should change runtime behaviour, so no new test is needed. A quick run that builds the master tape and launches the emulator would confirm the arguments are unchanged.